The RQD chart view model does not match the rest of the project. It builds the interval, move increment and intact-core cutoff lengths with a unit format that the other charts no longer use. It also decides whether intervals are discrete with an interval option value that differs from the joint frequency chart. I want the RQD chart to read these settings the same way the joint frequency chart does, so that lengths entered in any unit convert correctly and discrete or moving intervals are honoured. I also want the file tidied of imports it no longer needs.

Today the RQD view model makes three BaseUnit values: the interval length, the move increment and the intact rock length cutoff. Each is built from a UnitDefinition with eUnitFormat.Metric, eUnitType.Length and the setting's own LengthUnit.DataFormat. Each is cast to LengthUnit through DipsUnitsVM.UnitTypebaseFromUnitDefinition and then converted with As into the distance format's EngineeringUnit. The first flag passed to DipsComputeFlow.Chart.RQDAnalysisSettings is set by comparing Interval.IntervalOption with eIntervalOption.UseFullIntervals. The joint frequency view model does the same conversion, and it is being moved to eUnitFormat.Numeric with eUnitType.Length. Its flag is being moved to a comparison against eIntervalOption.Discrete, with a comment saying the intervals are discrete only in that case and move otherwise. The two charts should agree. The RQD one probably refers to enum members that no longer fit how these options are defined.

I will use eUnitFormat.Numeric for all three definitions. The format describes how a number is shown, not what it measures. The real conversion depends on eUnitType.Length and the DataFormat, so the numeric format is the neutral choice. A metric-specific format could also mislead when the setting is entered in feet. For the flag I will compare against eIntervalOption.Discrete. That matches the joint frequency chart, and it probably matches what the first parameter of RQDAnalysisSettings means, though I still need to check its name in DipsComputeFlow to confirm. I will not invert the comparison or add another mapping layer. A single equality check keeps both charts consistent and easy to read side by side.

Edge cases: an interval entered in a different unit from the distance column must still scale. For example, 1 ft on a metre column should become 0.3048, as the joint frequency comment says. The cutoff length must follow the same rule, or RQD would compare core pieces against a threshold in the wrong unit. Any interval option other than Discrete must give moving intervals. The imports DipsData.Common, LORRAVIA.Common.Columns and LORRAVIA.Extensions are probably unused here. I will remove them and let the build confirm nothing depended on them. Other view models may still use the old enum values, so a project-wide search is worth doing.

A test should set the interval, move increment and cutoff in feet against a metre distance column. It should check that the values reaching RQDAnalysisSettings are converted. It should also check that the first flag is true only when IntervalOption is Discrete, and false for every other option.